Every place that builds a key such as VendorInfo or the data key has to cast the EntityTypes value to int, which is noisy and easy to forget. Entity type values should be usable directly as integers, and every key must keep its numeric "identifier:type" form.

Right now the two company key properties cast the type to int. One pairs the company's own Identifier with EntityTypes.Company, and the other pairs PrimaryContact.Identifier with it. That cast is what makes String.Format write a number instead of a member name. The rest of the entities do the same: Customer, Incident, Problem and Change all cast, and TypeToNotify returns (int)EntityTypes.Customer. I am making EntityTypes members plain int values, so these casts become redundant and I am dropping them everywhere. I am not keeping them as harmless no-ops, because they would suggest EntityTypes is still an enum. TypeToNotify returning EntityTypes.Customer with no cast only compiles once the members are ints.

The main risk is ordering. If any file drops the cast while EntityTypes is still an enum, String.Format prints "Company" rather than the number, and stored or compared keys break without any error. So the EntityTypes change has to go in together with these edits. Other uses probably still need a look, such as switch statements, Enum.Parse or ToString calls, and parameters typed as the enum. A test should pin down that company 42 still gives "42:" followed by the numeric Company value. It should also check that the primary-contact variant uses the contact's identifier, not the company's.